The dialogue option box has two bugs. If every option in a list has its condition unmet, for example a lone special-event option whose event is not happening, the box throws instead of opening empty. A "TwoPropertise" option also checks only its first property, so the player sees choices whose second requirement they do not meet. Both should behave correctly: an empty box should open with its content at the origin, and an option that needs two properties should appear only when both are satisfied.

In NewOptionBox the layout code takes its row height from newOptionList[0] with no guard. If filtering removes every option, that index throws and the box never finishes its layout. The TwoPropertise case returns true as soon as CheckPropertiy passes for PropertiseOne. That makes it behave the same as OnePropertise. There is nowhere to put a second requirement, because OptionInfo only carries PropertiseOne and propertiseOneMinValue.

For the empty case, I use a height of 0 when the list is empty. The rest of the sizing formula then runs as it is. An early return was the other option, but it would skip the sizing and positioning that callers probably expect. For the second bug, I add PropertiseTwo and propertiseTwoMinValue to OptionInfo and require both CheckPropertiy calls to pass. Existing JSON that sets only the first property on a TwoPropertise option, such as "是朋友", probably still passes. A missing PropertiseTwo deserializes to the enum's first value with a minimum of 0, so that check is likely trivially true. I should confirm this by looking at what that enum's default actually is.

The dialogue test should open a box that holds only the "音乐会" special-event option, which is filtered out here. It should assert that UI/Dialogue/NewOptionBox(Clone)/Content sits at Vector3.zero, then close the dialogue. The mixed list then gains a "是朋友但魅力不够" entry. It asks for relationship above 20, which the favorite increase provides, plus Charm above 5. The test sets Charm to 5, and an existing "魅力不够" entry with the same minimum of 5 is expected to be filtered out. So the new entry should also stay hidden even though its first check passes.